Some players get stuck or see wrong numbers, and the tests for login and loading miss these cases. On a device whose locale writes decimals with a comma, values the server sends as decimal strings, such as an enemy's attack speed or a shop item's English price, are read wrongly. When the asset bundle listing request fails, anything waiting for the bundles to be ready is never released. A Facebook account with no email should log in just like one with an email. All three should work and be covered by tests.

SIDEFINE reads several decimal fields from server JSON as strings and turns them into floats with `System.Convert.ToDouble`: `enemy_att_speed`, `attack_power_speed` and `price_en`. That call uses the current culture. On a locale with a comma decimal separator and a dot group separator, "3.5" does not come out as 3.5. The dot is taken as a group separator, so it probably comes out as 35, and "0.99" as 99. Battle pacing and store prices go wrong, and no error is raised. The fix I want is to pass `CultureInfo.InvariantCulture` to each of these `ToDouble` calls, because the server format is fixed no matter what the device says. Forcing the thread culture once at startup would also work, but it hides the dependency and affects formatting the UI may rely on. I still need to check for other culture-sensitive parses in the project.

The loading test should reproduce the problem. I clone the invariant culture, set `NumberDecimalSeparator` to "," and `NumberGroupSeparator` to ".", and assign the clone to `CultureInfo.CurrentCulture` before the guest login. The group separator matters, because with the default one the bad parse might throw instead of quietly giving a wrong number. Then the test asserts that battle stage 1 has an `enemy_att_speed` of 3.5f and that some shop item's `price_en` is 0.99f. The culture change may carry into later tests, so I should check how `Play.Start` sets things up.

Next is the failed bundle listing. In the existing error test the server returns an error and the notice shows "lang_102". Whoever waits for the bundles still needs to go on. I want `SIABM` to raise `OnReady` even when the listing fails, with nothing loaded, so callers waiting on it are not left hanging. The test subscribes to `OnReady`, starts `SIABM.Instance.Sync()` as a coroutine, waits 0.1 and asserts the flag was set. I also need to check `SIABM` itself, since it probably returns early without raising the event.

Last is Facebook login. The current test only uses an email address. I turn it into a theory that runs once with "tristan@example.org" and once with "". Besides the existing checks on `login_facebook`, username, facebook_id and the friend, it asserts that the fake server's stored `player.user.email` equals what Facebook gave. That pins down that an empty email goes through the login flow as it is, and that login still reaches Loading. Whether the login code needs a fix for the empty case, or only needed the coverage, is something I still have to check.